When a chart series line is meant to be hidden, the chart view model can still give it a visible stroke. The "no line colour" check relies on the wrong colour-type enumeration. Series with an explicitly empty line colour should render transparent with zero width.

In the series branch, `ln` is true only when `ChartFormat` and its `Line` exist, the line's colour type differs from `ColorType.Undefined`, and `Weight` is above zero. When `ln` is true the colour goes through `ChartTypeHelper.ToCssColor` and the weight is used. Otherwise the line is "transparent" with width 0. The colour on a drawing line format has a solid-colour type, and its "no colour" value is `SolidColorType.None`. `ColorType.Undefined` probably never matches that, so a line with no colour still counts as drawn. It then gets a CSS colour from whatever RGB is sitting behind it. The other places that read drawing line colours compare against `ColorType.None`, not `Undefined`, so I'll write a fully qualified `GrapeCity.Documents.Excel.Drawing.SolidColorType.None` check here to avoid mixing up the two `ColorType` names.

The null and weight checks stay as they are, so a zero weight still means no line. A test should cover three cases. A series with an empty line colour and positive weight should give "transparent" and 0. A coloured line with positive weight should keep its CSS colour and weight. A missing `ChartFormat` should still give "transparent".